The index header class in BspScanner has a public field spelled "Contstant". The misspelling is confusing to read and awkward for anyone who uses the field. Rename it to "Constant" so the name is spelled correctly, with no change to how the map is parsed.

Index_Header reads a 32-bit value at hmap.map_header.IndexHeader into a public field named Contstant. It then derives hmap.MapMagic from that value minus (IndexHeader + 32), skips 4 bytes, and reads TagsOffset relative to the index header. The only problem is the field's misspelled name. The parsing logic is fine, so the fix is a plain rename to Constant. I also update the MapMagic calculation to use the new name, which keeps the arithmetic exactly as it is.

Because the field is public, anything else in the project that references Contstant would break. No other code file changes alongside this one, so I expect there are no outside readers, but I should still search the project for the old name to confirm. Behaviour stays the same, so the useful test checks values: a known map should give the same Constant, MapMagic, TagsOffset and TagCount after the rename as it did before.